A JSON convert command currently fails unless it includes a "filepath". Callers who just want the conversion written to a default location should be able to leave "filepath" out and still have the command accepted and run.

The JSON parsing for the convert command reads "converterSettingsName", "id", "filepath" and "informUser" through CommandFactory_JSON.getPropertyValue. The last argument looks like a "required" flag, and "filepath" is read with true. So a command without that property is probably rejected before getFilepath ever runs, even though the output path is the one thing a caller may reasonably want to leave to a default. Changing the flag to false makes "filepath" optional like "id", with null as the fallback.

The catch is that null now reaches getFilepath, and its result goes straight into ConvSettings.OutputFile. I still need to check that getFilepath handles null by picking a default output path, probably derived from the converter settings or the input, rather than throwing or producing an empty path. Tests should cover a command with no "filepath" giving a sensible OutputFile, and one with an explicit path still using it unchanged.